The main window has several small faults. A screen-capture decode writes its text to the QR log twice when logging is on. Printing ignores the configured Y offset and draws the code at the X offset on both axes. Batch-generated images are saved by joining the folder and file name by hand. During autoscaling, before the window handle exists, a resize can fail while it adjusts the camera player. Each of these should behave as the options and the user expect.

FormMain_SizeChanged calls SetPlayerSize every time. Autoscaling fires SizeChanged while the form is still being built, before its handle exists. At that point BeginInvoke cannot post, so the player resize has to wait until IsHandleCreated is true. I will keep ResetPicSize unconditional, since it only touches the picture box. After a screen capture, when ScanImage succeeds, the code calls SaveQRDecodeLog again under Config.SaveQRText. The existing comment already says ScanImage has logged the decode, so I will drop that whole else branch rather than add a guard to it. pd_PrintPage passes Config.QRXCordinate for both coordinates. It should pass QRYCordinate for Y. The batch save joins fdiag.SelectedPath and the name with a literal backslash, which breaks or doubles the separator if the selected path already ends in one, for example a drive root. Path.Combine handles that case.

Alongside this, the config's log path moves to Path.Combine, the encoding check becomes case-insensitive, and the options form now writes the encoding to the INI. Tests should pin several things. A capture decode with SaveQRText on should add exactly one log entry. The print handler should draw at (X, Y) with distinct values. A root folder should produce a correct file path. Creating and showing the main window under autoscaling should not throw. The new UI test harness drives FormMain through reflection, so these handlers can probably be exercised the same way.